The report-part tests only check a picture's size and that an image exists, not that anything was actually drawn into it. A blank signal-overview picture would still pass. The marker report parts (view, plot, value and bar) also have no test that renders them against the made night at all. I want tests that prove these pictures really contain a drawing of the made night's apneas and oxygen drops. I also want the rendered images kept somewhere so a person can look at them. Without this, rendering regressions in these parts go unnoticed.

Right now the signal overview test asserts that picture.Image is not null and that the height matches the two graphs, the time axis and the gaps, converted through the graphics DpiY. Neither assertion proves that any pixels were drawn. I want a small helper that copies the image into a System.Drawing.Bitmap and saves it under the temp path with a given name for manual inspection. It then reports whether any pixel is opaque and dark, with alpha above zero and brightness under 0.5. Axes, labels and bars should satisfy that, while an empty or transparent picture won't. Converting to a Bitmap also makes the check work when the image is a bitmap rather than a metafile, which probably matters under Mono because libgdiplus records no metafile.

For the marker parts I build the made night and a PropertyBag. MarkerTypes lists obstructive apnea and the oxygen saturation drop. MarkerFilterType is 2 so the plot uses the group's types, and MarkerGroup is "Apneas". I run each of the four plugins through one Assert.All. Each one creates its part from the night, gets a ReportContext over the whole recording period, is run, and then has its single Picture control checked with the helper. The part's type name is the file name and the failure message, so a failing plugin is easy to identify.

Single() assumes each part has exactly one Picture across its sections. That probably holds, but I still need to confirm it for all four parts. Saving to the temp folder can overwrite earlier files, which is fine. The per-pixel GetPixel scan is slow, but the images are small enough for a test.